Two spots in this screen code use a single-use local just to pass a value along: the camera X-rotation in the camera lerp step, and the ambient colour set for Stage7Screen. I want both assignments tidied up so the code reads more directly, with behaviour unchanged.

Right now the camera lerp step computes MathHelper.Lerp(_cam_rotation.X, 0, _cam_lerp_amount) into a local `rot` and then assigns it to FlatRedBall.Graphics.Renderer.Camera.RotationX. Further down, when GlobalDatas.Instance.CurrentStage is "Stage7Screen", a `Vector4 ambient` is built and then assigned to map.Ambient. Neither local is used anywhere else, so they only add lines. I'll inline both expressions straight into their assignments.

This is purely cosmetic. The evaluation order and the values stay exactly the same. The rotation is still computed from the freshly incremented _cam_lerp_amount, before Position is set. The ambient is still written before the light renderer reads it, as the existing comment requires. I'm not touching the lerp logic or the completion check (_cam_lerp_amount >= 1). Nothing else depends on these locals, so no other code needs to change. No new test is needed; existing behaviour should be identical.